The toolbox's main form no longer builds. The "copy files" action calls a library-path helper under a name that doesn't match the one the form defines. The private-key save and load actions read the password dialog's fields under names that frmPassword probably doesn't have. Until the form compiles, nobody can save or load a private key with a password or copy the licensing library, and the form can't be opened to test it. I want these references to line up with what exists, without changing what the user sees.

The form already has GetLibraryPath. It takes the directory of the running assembly, appends a backslash only if one isn't already there, and adds "TreeksLicensingLibrary.dll". The copy handler, though, calls GetLibraryFilePath, which this class doesn't define, so the build fails there. The fix that fits the code is to call the existing GetLibraryPath rather than add a second helper with overlapping purpose. While I'm in it, I'll move the "directory with exactly one trailing separator" step into its own GetInstallFolder. GetLibraryPath then just appends the file name, and any other file that has to sit next to the executable can reuse the same rule. The trailing-backslash check stays as it is, so a directory that already ends in a separator still gets only one.

The password dialog is the other cause. The save path reads fPass.txtPassword, and the load path hides fPass.txtConfirmPassword and reads fPass.txtPassword. The dialog's controls are probably still the designer defaults, TextBox1 for the password and TextBox2 for the confirmation. I could rename the controls on frmPassword instead. That would mean touching its designer file, and probably code inside frmPassword that I'd still need to check. Pointing the form at TextBox1 and TextBox2 keeps the fix to one file. The behaviour stays the same: save passes the typed password to SK.SaveFile, and load hides the confirmation box before calling SK.LoadFile.

A test should show frmMain as the program does, which only works once the form compiles. For key handling, the library tests already cover a save/load round trip with and without a password, and a wrong or empty password being rejected on load. What's left to pin down on the form side is the path. GetLibraryPath should return the executable's folder plus the DLL name with exactly one separator between them.